The storm-event auto-fill in the scenario wizard no longer compiles: the auto-filler's constructor now expects the beta form of the HMI product, but the wizard still passes the plain product description. The wizard should build and auto-fill storm scenarios again, exactly as before.

Right now the wizard takes the storm event group id from ScenarioWizard.StormEventGroupID and builds an IDFAutoFillCollectionFieldListManager for it. It then constructs a ScenarioWizardAutoFiller from DomainDataSet and ApplicationModel.Description.HmiProduct, and runs AutoFill. The auto-filler's constructor has probably been narrowed elsewhere to take an HmiProductBeta, so handing it the HmiProduct as declared on the description no longer type-checks. I could change the description's declared type, or add an overload to the auto-filler. Either would ripple into code that doesn't care about this. The smallest fix is an explicit cast to HmiProductBeta at this one call site.

The risk is the cast itself. If the product object at runtime is not actually an HmiProductBeta, it throws an InvalidCastException instead of failing at compile time. That assumption still needs a look at where the description's product gets created. A test should open the storm scenario wizard with the real application model and check that auto-fill runs and fills the IDF fields without a cast failure.